Building the last-two-seasons stats for a player crashes when strikeouts or walks are present but at-bats are missing. Instead of failing, the K% and BB% entries should fall back to "0.000", the same value already used when those counts are absent.

Right now the K% block only checks `so.HasValue` and then reads `ab.Value`, and the BB% block does the same with `bb`. All three are nullable, so a record with strikeouts or walks but no at-bats makes `ab.Value` throw. The call fails before `last_two_seasons` is complete. The else branches already add the stat with value "0.000". The simplest fix is to also require `ab.HasValue` in each condition, so a missing denominator goes down that existing fallback path. I could default `ab` to something, but that would put an invented number into a ratio. Reusing the "0.000" path keeps the output shape the same.

One edge case is left open: `ab` can have a value of zero. Float division by zero does not throw, but it would format as infinity or NaN. I'm leaving that for now and noting it. Tests should cover so or bb set with ab null, expecting "0.000" and no exception, and both set, expecting the computed ratio.